When the grid writes per-column CSS for fixed (stationary) header and footer cells, the heights come from the wrong band. Within the loop over bands, the column width comes from the band being rendered, but the row height, the header height fallback, the footer height fallback, and the check for whether column footers are visible all come from `currentBand`. In a grid where child bands have different row heights, header/footer styles or footer visibility, the fixed header and footer divs for those bands get mismatched heights, or footer rules are emitted or skipped wrongly. Each band's rules should reflect that band's own settings.

In the loop that emits the fixed-column DIV rules, the band being processed is `b`, and the class names are built from `lo.Name`, `index` and `colIndex`. The width rule uses `colWidth`, but the height rule just after it reads `currentBand.RowHeightResolved`. Its own comment says it uses `currentBand`, not the loop band. The header height (`colHeight`) is chosen from `currentBand.HeaderStyleMerged`, then `lo.HeaderStyleMerged`, then `currentBand.RowHeightResolved`. The footer block is gated on `currentBand.ColFootersVisibleResolved` and computes `footHeight` the same way from the footer styles. So every band in the loop gets heights and footer visibility from whatever band `currentBand` points at. I expect that is the root band or the last one touched, not the band whose columns are being written.

The fix is to read every one of these from `b`: the row height line, the header fallback, the footer visibility check, and the footer fallback. The grid-level fallbacks through `lo` stay as they are, because they are meant to be the shared default. I could instead reassign `currentBand` to `b` at the top of the loop. But `currentBand` is probably used elsewhere in the renderer with its own meaning, and changing it here could leak into later code. Using the loop variable directly keeps the change local. The comment above the height line also needs updating, since it currently describes the wrong behaviour.

The height line sits outside the `colWidth.IsEmpty` check, despite its indentation. It is written even when the width is skipped, and I keep it that way; only its source band changes. When a band has no header or footer height of its own, the chain still falls back to the grid-level style and then to that band's row height, which is now the correct row height. For a single-band grid, `b` and `currentBand` are likely the same object, so the output there should not change. It is worth checking that nothing else in this loop still reads `currentBand` in a way that should follow `b`.

A test should build a hierarchical grid with fixed columns and two bands. The bands need different `RowHeight` values, different header and footer style heights, and footers visible on only one band. It should then assert on the generated `headDivFix` and `footDivFix` rules for each band index. Each band's rule should carry that band's height. The footer rule should appear only for the band with footers shown. Where a band has no header or footer height, the fallback should use that band's own row height.